When a player is low on fuel and taps a level, the alert that offers the smallest fuel tank misbehaves in two ways. A player whose gold exactly equals the tank's price is refused the quick purchase, even though they can afford it. The alert's countdown also disagrees with the HUD's fuel timer and shows a value that is a tick behind or stale. The player should be able to buy with exactly enough gold, and both timers should show the same remaining time.

In PopupHandler the quick-buy path checks `GameStatus.gold > sh.listFuelItems[0].price`. That strict comparison excludes the exact-price case, which is an ordinary situation: buying the smallest tank at the station can leave the player with exactly its price. The fix is to use `>=`. Nothing else in that branch needs to change, because the validation popup already handles the actual purchase.

The timer mismatch comes from FuelBackgroundCalculator's RenderTime coroutine. It stores `secondsRemaining` in `GameStatus.fuelReplenishTimer` right away, but it only builds `minuteText` and `secondText` after `WaitForSeconds(time)`, and only when fuel isn't full. So the label lags the stored value by one wait, and whatever renders from those strings probably shows the previous tick. I will format the timespan and write `timeLeftLabel.text` before the yield, so each tick shows its own value immediately. This is simpler than keeping a second formatting step in the alert. The clamping stays as it is: minutes are clamped to `addingInterval`, and seconds to 0–60.

For the test, the helper that drains fuel changes the fuel directly. I will have it call `FuelBackgroundCalculator.ComputeAndStartRenderTimeSTATIC()` so the countdown restarts as it would in play. The renamed test buys the station's small pack first, which leaves 50 gold, then loses 12 fuel and taps level one. It asserts that the alert's TimerText equals the HUD's FuelTimer, that the purchase results in fuel 20/20 with 0 gold, that the server's fuel is 20, and that the game is in pregame.